The play-log stats viewer breaks when there is nothing for it to show. Started in a folder with no play log, or with a log that holds no complete session (only a "LEVEL START" line, say), it throws errors while drawing its GUI and when the arrow keys are pressed, because it still tries to show a file or graph that isn't there. It should just keep running: draw nothing, let the arrow keys do nothing, and still show the log's title when there is one. The normal case, a real log with its graph, must keep working.

In statsBehaviour, OnGUI indexes files[fileIndex] and graphs[graphIndex] with no length check. The Down and Up arrow handlers step fileIndex, wrap it, and call readFile(files[fileIndex]). drawGraph only rejects an index above levelLog.length-1. With no files, the first button already indexes an empty array. With a file that has no whole session, graphs is probably empty, so the second button fails. If Left or Right moves graphIndex below zero, drawGraph lets the negative index through. My fix is small guards: return early from OnGUI when files is empty, skip the graph button when graphs is empty, check files.Length in the Up/Down handlers, and reject index < 0 in drawGraph.

The existing test copies Data/level1.txt into a temp folder, changes into it, builds the board, runs one frame, and deletes the folder. I want the same setup for "no log" and "a log with just LEVEL START", so I'm pulling it into a helper that writes any number of name/text pairs as log files. Arrow-key frames make the viewer call readFile, which probably resolves paths against the current directory. So the helper takes an action and runs it inside the try, before the directory is restored and removed. It returns the behaviour so callers can assert on it. The original test then passes the text of level1.txt under that name and keeps its assertions.

The new test runs a sequence of key presses, Left, Right, Down, Up, each pressed for one frame and released for the next. It does this once with an empty folder and once with "level1.txt" holding only "LEVEL START\n". Each run asserts that Host.Exceptions is empty. The second also checks that titleText still reads "level1", so a log without a session still loads its name.

Host.Reset runs at the start of each helper call, so exceptions from the first scenario shouldn't carry into the second. That needs a quick check, but asserting after each call keeps any failure tied to the right case.